In the Word report generation code, some local variables have names that don't match what they hold. One named like a start location actually carries a GoTo direction. Another, named as if it held unit conversions, carries the story unit used to move the selection to the end of the document. The names should describe what the values are, so the document-building steps are easier to read and maintain. Behaviour must not change.

In the report-writing routine, `startLoc` holds `WdGoToDirection.wdGoToLast` and is passed as the direction argument to `localDoc.GoTo`, next to `oLocation`, which holds the `wdGoToPage` item. The name suggests a position, but the value is a direction. `unitConversions` holds `WdUnits.wdStory` and is only passed to `Selection.EndKey` to jump to the end of the story. It has nothing to do with converting units. I'll rename the first to `oDirection`, so it matches the `oLocation` and `oPageBreak` style already used nearby. I'll rename the second to `storyUnit`, which says exactly what it is. I'm renaming in place rather than pulling these into shared fields or helpers, because they must stay boxed `object` locals passed by `ref` to the interop calls, and a rename keeps the work purely cosmetic.

The same `unitConversions` local also appears in the table-building method. There it is used twice around the page-break insertion, so both `EndKey` calls there need the new name as well, or the code won't compile. Both variables are locals, so nothing outside these methods depends on them. The values and call order stay the same, so the generated document should come out the same. No new test is needed beyond confirming that the project builds and that a generated report still ends with the project filename section and the paged sub-tables.